An enemy hits the player for the wrong amount when a higher-level enemy of the same kind spawns after it. Its blows use the later spawn's damage instead of its own level's. Every enemy should keep dealing damage for its own level. Otherwise a low-level goblin can suddenly hit like a level-11 one.

The symptom suggests that all enemies of one kind share a single DamageDef. Spawning an enemy probably sets that shared definition's level, spawnLevel among other fields, so the latest spawn overwrites the values that earlier spawns still read when they attack through PlayerManager.TakeDamage. I plan to give DamageDef a Copy built on MemberwiseClone, and to have each spawned enemy take its own copy before level scaling is applied. The alternative is to recompute damage from the enemy's level at every attack. That would touch every place that reads the definition, so the copy is less invasive. MemberwiseClone is shallow, though. I still need to check whether DamageDef holds arrays or lists that get changed per level, because those would still be shared between copies.

The spawn path that assigns the definition still has to change to use the copy. The existing test EnemyAtThePlayerAttacks should pin this down. It spawns a level-1 goblin at the player, and it still needs a level-11 goblin spawned 100 units away after it. After stepping, the stamina lost has to match level-1 damage, and ReturnDamage still has to strike back.